Parts of this date and matrix helper class don't follow the project's `callaza_` naming convention. The DateTime conversion methods name their DateTime parameter with the string prefix (`callaza_a_sDateTime`). Several locals have generic names such as `specific`, `valueEx` and `column2`. One local is named as if it were a parameter. The YYYYMMDD-to-display date routine also goes through redundant intermediate variables. Please bring these names and that routine in line with the convention so the class reads consistently and is easier to maintain. Behaviour, including public method signatures apart from parameter names, must stay exactly the same.

Today the method that turns a YYYYMMDD string into month/day/year takes each piece twice. It stores the substrings at offsets 0, 4 and 6 in `callaza_l_sYearPart`, `callaza_l_sMonthPart` and `callaza_l_sDayPart`. It then copies those into `callaza_l_sYear`, `callaza_l_sMonth` and `callaza_l_sDay`. `callaza_l_sMonthPart` is even declared at method scope and set to "" up front, yet nothing depends on it outside the `if` block. The extra variables add nothing, so I'll assign the substrings straight to the final three fields. The offsets and lengths stay as they are (0/4, 4/2, 6/2). The comment notes that empty input yields "//", and that behaviour is unaffected because the empty-string branch never touches these assignments.

The three DateTime methods, `CALLAZA_m_ConvertDateTimeToFormat`, `CALLAZA_m_ConvertDateTimeToSap` and `CALLAZA_m_ConvertDateTimeToSql`, all name their `System.DateTime` parameter `callaza_a_sDateTime`. In this codebase the letter after `a_` carries the type: `s` for string, `i` for int, `al` for ArrayList, `sbo` for SBO objects. So the name claims it's a string, which is misleading when `ToString(...)` is called on it. I'll rename it to `callaza_a_dtDateTime` in all three and update each use in the bodies. A parameter rename in C# only matters to callers that use named arguments. That probably applies to none of them, but I should search the solution for `callaza_a_sDateTime:` to be certain.

The matrix helpers share one pattern. Every overload that accepts a matrix item ID casts `Items.Item(...).Specific` into a local called `specific`. I'll call it `callaza_l_sboMatrix` to match the `callaza_a_sboMatrix` parameter it gets passed as. Almost everywhere a user data source value is read, the local is named `valueEx`, which just echoes the property name. That becomes `callaza_l_sValue`, already used for the same purpose inside `CALLAZA_m_GetMatrixRecords`.

Two loops iterate with `column2`. No `column` exists in those scopes, so the digit serves no purpose, and I'll name them `column`. Before doing that I need to check that nothing else named `column` is declared in the enclosing method. Otherwise C# reports a conflicting-name error, which is the only risk in this rename. In `CALLAZA_m_GetMatrixRecords` I also have to confirm that the inner `callaza_l_sValue` doesn't collide with anything outside the loop. It is declared inside the foreach, so each iteration gets a fresh one.

In the select-rows-by-value overload there's a local called `callaza_a_alRowsToSelect`. The `a_` prefix marks a parameter, and the sibling overload really does take a parameter with that exact name. That makes the local look like it arrived from outside. It should be `callaza_l_alRowsToSelect`. I'm deliberately leaving names like `alias`, `list`, `row` and `columns` alone. They're clear enough, and renaming every local in the class would enlarge the change without making it any more consistent in the places that mislead.

Since nothing changes behaviour, the main check is a clean build, and existing tests ought to pass unchanged. The date routine deserves a pinned test: "20240305" gives "03/05/2024" and "" gives "//". For the DateTime methods, a test should confirm that `CALLAZA_m_ConvertDateTimeToSql` gives "yyyyMMdd" under a non-Gregorian thread culture, and that `CALLAZA_m_ConvertDateTimeToSap` matches feeding that result into the SQL-to-SAP conversion. The matrix helpers depend on the SBO UI API, so exercising them needs a running client or some sort of fake. Reviewing them by hand is probably sufficient.